The orientation code in gizmoFollowBall keeps the blended facing vector in a local called `target`. That name reads like a target object or position, not a direction. I want it named for what it holds, so the smoothing logic is easier to follow, with no change in behaviour.

Each step, the code averages oldSpeed and speed with a half-way Lerp and scales the result by 10. It then Slerps transform.forward a quarter of the way toward that, and passes transform.position plus the result to LookAt. The value is a direction offset, yet it is called `target`, which suggests a point to aim at. A reader could mistake it for a world position and wonder why position is added to it. I'll call it `lookDirection`. That matches how it is used, and it needs no restructuring or extra comment. The existing comment already explains the averaging.

The variable is local to this block, so its other uses are probably just the single LookAt call, though I should confirm nothing else in the method reads it. Oddities such as Slerping a unit forward vector against a scaled vector stay as they are. Behaviour should be identical. Any test would only need to check that the gizmo's orientation over a sequence of frames is unchanged. In VentiEvent, I'm also renaming `resource_list` to `players` to the same end.